When the slot control panel's game scene is reassigned, either through the controller setter or again at Start, the old scene keeps its coin-move and baby-spin handlers. Events then fire the panel's callbacks more than once or from stale scenes. Reassignment should leave handlers bound only to the current scene.

Right now the setter replaces `gameScene` with the component from the passed object and calls `SetupButtonHandler`. Start does the same with `GameScene.CurrentGameScene`, and the comment there says handlers are bound again. Probably `SetupButtonHandler` subscribes `CoinMovePathEffectStart` to `WinCoinMoveStartListener` and `SetBabySpinEnable` to `BabySpinEnableListener`, though I still need to confirm that. If so, nothing ever unsubscribes the previous scene. When the controller assigns a scene before Start, and Start then finds the same scene, that scene gets the handlers twice. If Start finds a different scene, the old one keeps calling into this panel.

The fix is to detach both listeners from the current `gameScene`, when it is non-null, before overwriting it, at both assignment sites. Doing it at the assignment sites avoids changing `SetupButtonHandler` itself, which may also wire buttons. Since `gameScene` is a Unity object, the implicit null check also skips destroyed scenes. A test should assign the same scene twice and check that each event triggers one callback. It should then swap scenes and check that the old scene no longer reaches the panel.